The snapping slider control computes its cell width in three places: laying out the block, turning the block's position back into a value, and snapping a drag position. Each does the same arithmetic. This is a refactor, and behaviour must not change. The calculation should live in one place, so a later fix cannot leave the three paths disagreeing about where cells begin.

Right now fixSize, ValueFromPosition and SnapLeft each compute nvalues as max - min + 1 and then tick as Math.Max(1, this.Width / nvalues). The three copies agree today. But fixSize places the block at index times tick, and ValueFromPosition divides panel1.Left by tick. If one copy drifts, for example by using a different rounding, the round trip stops giving back the same value. I'll pull the expression into a private read-only CellWidth property on the control. The explanatory comment moves onto that property, and the three call sites read it. A property suits this better than a cached field. The result depends on Width, min and max, all of which can change, and a cached value would need invalidating on resize and on range changes. Computing it on each read costs almost nothing.

Edge cases carry over as they are. The Math.Max(1, …) floor still stops a division by zero when the control is narrower than the number of values. The pixels left over on the right, 4 in the 574-wide example, still go unused. A test should pin the example: width 574 over the range -2..2 puts value 0 at left 228, and ValueFromPosition gives 0 back. A second test should check that a very narrow width still gives a tick of 1.